Under Mono, the colli-consolidation carrier screen can close without ever being deactivated. This happens when it showed a message box. Its listeners then stay attached to the shared consolidation view model, so the next save reports that screen's faults as well. Closing the screen should leave later saves showing only their own faults. A regression test should guard this.

The form base class in Core.Controls unbinds its controls when it goes away. It relies on the Deactivate event to detach its view-model listeners. Windows always deactivates a form as it closes. Mono deactivates only when its X11 driver says so, and after ShowFormModal that word can fail to arrive. The form stays marked active, Deactivate never fires, and its handlers stay on the shared VMShipmentColloConsolidate. My plan is to clear Mono's non-public IsActive flag on Form by reflection during teardown. Mono raises Deactivate once from that setter, and a later driver message then raises nothing. The .NET Framework Form has no such property, so I guard for null, and Windows behaviour is unchanged.

In this test file, the test has to reproduce the bad state without X11. I create a FormShipmentColloConsolidateCarrier on a watched view model and show it. I then push WM_ACTIVATE (0x0006) with a non-zero wParam through Form.WndProc by reflection, so the form counts as activated by the window system, and close it. A following vm.Save() should produce exactly one fault. That means only the save's own fault, not extra ones from the closed screen. This needs the System.Reflection and Core.Gui.Shipping usings.